Resizing a grid with SetDimensions, or with its preserve-structure counterpart, in a way that grows one dimension and shrinks the other (say wider but shorter) fails the internal event-count check, so such resizes are effectively unusable. Same-direction resizes work. Any combination of new width and height should be accepted and should emit the right item events, since callers should not need to split a resize into two steps to get around this.

Both resize methods size their event list from, and check the emitted event count against, the absolute difference of the old and new totals. The doc comment already admits this is only right when width and height move the same way. Width is applied first, so its add or remove events cover the old number of rows. Height is applied next over the new number of columns. The true count is therefore |newWidth − oldWidth| × oldHeight plus |newHeight − oldHeight| × newWidth. When both grow or both shrink, this sum equals the difference of the totals, which is why those cases pass today. In a mixed change the two terms partly cancel in the total difference, so the expected count comes out too low. Going from 3×4 to 5×2 yields 18 events where the old formula expects 2.

I'll compute the count the same way in both methods, since each calls its width helper before its height helper, and rewrite the doc comment to match. I'm not adding a special case for mixed changes. The sum is correct in every direction and reduces to the old value where that one was right. The oldTotalCount and newTotalCount locals may no longer be needed and need a look. Tests should cover mixed resizes in both methods and check the number of events emitted. They should also keep the same-direction cases and single-dimension changes, such as width-only and height-only, working as before.